The Animate script and its neighbouring scripts are full of redundant casts such as ((Component)this).transform. They make simple movement code hard to read and review. They should read like ordinary Unity C#, and the animation behaviour must stay exactly as it is.

Animate works out incDir in its setup method as the offset to targetPos divided by animationTime. Update then counts animationTime down and returns once it falls to -Time.deltaTime or below. On the last frame it steps only the time that was left, using Mathf.Min(animationTime, 0). Every access to transform goes through a ((Component)this) cast. The cast adds nothing, because a MonoBehaviour already exposes transform, and it hides the arithmetic that actually matters. I drop the casts and use transform directly. The math, the early return and the final-frame clamp stay exactly as they are, so nothing changes at runtime.

The other scripts get the same cleanup. FireworkColor, CentreCamera and Bomb lose their casts, and they and Messenger lose the stray semicolons after closing braces. Bomb's typeof-based GetComponent calls become the generic GetComponent<T>. A test should still confirm that the object ends exactly at targetPos, including the frame that overshoots the end.